In FightingRuleManager's setup code, the objects found by tag are held in local variables named `s` and `o`. Reading the method doesn't tell you which one holds the game options object and which holds the score manager object. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The goal is to make the setup easier to follow and safer to edit later. The same clean-up is being applied to vague names in the other gameplay scripts.

Right now the setup looks up the object tagged "Game Options Manager" into `s`. If it exists, the code takes its GameOptionsManager and copies numberOfPlayers and the pro-mode flag from it. Otherwise the inspector values are kept. It then looks up the object tagged "Score Manager" into `o`, instantiates scoreManagerPrefab when that lookup returns null, takes the ScoreManager component and calls RefreshScoreboard. One-letter names hide which object is which, and `o` is reassigned to the new instance, so a clear name helps most there.

I'll rename them to optionsObject and scoreManagerObject. The names come from the tags, which avoids clashing with the existing gameOptionsManager and scoreManager fields. The work is only renaming: every use inside each block has to follow, including the null check, the Instantiate assignment and the GetComponent call. The truthiness test on the options object and the `== null` test on the score object stay exactly as they are. No logic changes, so no new test is needed. A quick check that a round still starts, with the score carried over and the menu options applied, is enough.